Every report column class currently has to derive directly from the generic ReportColumn<,> to be found. It must also say which grid column type it uses, or building its grid column fails. New column classes at any depth of the hierarchy should be picked up, and they should get a plain text grid column unless they choose otherwise.

Right now DgvColumnType defaults to null in the base class. CreateDgvColumn passes it straight to Activator.CreateInstance, so any subclass that does not override it fails the moment its grid column is built. A comment there admits the gap. The ReportColumns constructor finds columns by reflection, but only types whose direct BaseType is a closed ReportColumn<,>. A class one level further down is silently skipped, which discourages sharing intermediate base classes. I am making DataGridViewTextBoxColumn the default, since text cells are the common case and subclasses can still override it, and dropping the stale comment. I prefer that over leaving null plus a guard that throws a clearer error, because a guard would still force boilerplate on every column.

Discovery changes to every non-abstract type assignable to ReportColumn. Any intermediate base must then be abstract, or it gets instantiated as a column. Every concrete type also needs a parameterless constructor for Activator. Both need a check across the assembly. ReportColumns also becomes partial, probably for code in another file. Tests should show that a grandchild column is discovered, an abstract base is not, and a column without an override yields a DataGridViewTextBoxColumn named after its ToString().